When the water mine's attachToMe option is turned off, hitting it with the "Cubito" object destroys nothing: the explosion effect and sound never get cleaned up, and the mine and raft stay in the scene. attachToMe should only decide whether the effect and sound follow the raft. Cleanup and destruction should always happen. The effects should outlive the mine rather than vanish with it.

Right now the "Cubito" branch instantiates Fx and SonidoExplosion. Every cleanup step sits inside an if (attachToMe) block: the timed Destroy of each clone, Destroy(mina, 0.1f) and Destroy(balsa, DestruyemeEn). With the flag off, the mine and raft survive and the clones are never destroyed. With the flag on, the clones are parented to transform, which is the mine itself. Since the mine is destroyed after 0.1s, the effect and sound probably die with it instead of lasting DestruyemeEn.

My plan is to leave only the reparenting under the flag and to parent to balsa.transform instead. The raft lives until DestruyemeEn, the same lifetime as the clones. The Destroy calls for the clones, the mine and the raft will run unconditionally. The distance computation that follows already runs for both flag values, so it stays as is. The same flag-gating pattern appears in the coin, extra-life, silver-key and hammer scripts, so they need the same treatment.

A test should cover both flag values. For each, it should check that the mine is gone shortly after contact and that the raft and both clones are gone after DestruyemeEn. With the flag on, it should also check that the clones stay alive past the mine's 0.1s destruction.